When stair entries are stored out of numeric order (for example courses keyed 2, 0, 1), adding a new course, platform or segment picks a number that is already taken. The result is that an existing entry is overwritten or misnumbered. A new entry should always get one more than the highest existing key, whatever order the keys are stored in. This should hold in this dialog and in the related stair dialogs that number entries the same way.

The loops that compute the next number walk the key array in pairs and assign Math.Max of arr[ii] and arr[ii+1] to the result on each pass. Each pass overwrites what came before, so the result is only the larger of the last two keys, not the largest of all of them. With keys stored as 2, 0, 1 the result is 1, and after the increment the new entry lands on 2, which already exists. The same pattern sets c, s1 and both drow variables here. The sibling dialogs have it too: course in one file, and c, cnext and pos in StairDlg. So all of them need the same fix.

The smallest fix keeps each loop and folds the running value into the max on every pass. s1 and cnext are nullable, so I seed them with ?? 0. That keeps the null behaviour for an empty key list, because the loop only runs when there are two or more keys. Keys are probably not negative, so 0 is a safe seed. A test should store the courses as 2, 0, 1, with the last entry a flight or a platform. It should then add an entry and check that it lands at 3 with the expected type while 2 is left as it was.